The full-turn angle (2π as a float) is written inline in several geometry classes: the rounded-rectangle outline, the ellipse point generator and the Ellipse shape. The copies should share one definition so they can't drift apart and the intent is obvious to readers.

Right now RectangleBase computes its angular step as (float)(2 * Math.PI) divided by arcSegments * 4, and its loop bound repeats the same cast expression. The ellipse outline code does the same with segments. Ellipse keeps a private TwoPi constant set to the literal 6.2831855f. All of these should be the same float value, but nothing guarantees it, and the cast-in-a-loop-condition reads as noise. The plan is to refer to one shared Constants.Tau everywhere. Another option is to copy Ellipse's private constant pattern into each class, but that only adds more copies.

Tau needs to be a float const equal to (float)(2 * Math.PI). That way theta and the loop bound `a < Tau` keep the same values, and the number of generated points does not change. Ellipse's TwoPi can stay as an alias pointing at it. A test should fix the point counts and the first few coordinates for a few segment counts, for example arcSegments of 1 and 4 on a rounded rectangle and segments of 4 on the ellipse, so that any drift in the value shows up.